Scripted field lookups in the T4Chart scripting layer pass the bar series and offset to the function store as two fixed extra arguments. That ties field creation to exactly this pair. Field creation should accept a general set of construction arguments, so fields that need different inputs can be created the same way. The existing bar-series field lookups must keep working.

Today both field-lookup paths resolve an id and then call FunctionStore.Instance.CreateField(id, mBarSeries, (NumValueRef)offset). If the result is null they bail out, and early failures return NumValue.Empty. Because CreateField takes a typed bar series and offset, every field the store can build must fit that shape. A field that wants extra or different inputs has no way in. The store's signature is changing to take the id plus an object array of arguments, and these call sites have to follow. I'll pack mBarSeries and the cast offset into new object[] { ... }, keeping the order series first and offset second, since the store probably unpacks by position.

I'm wrapping at the call site rather than keeping a two-argument overload. An overload would leave two creation paths to maintain. It's worth checking whether any other callers of CreateField exist, and the field factories in the store need to read their arguments from the array. The null-check behaviour after creation stays as it is. A test should pin down that a known field id with a given offset still yields the same value as before, and that an unknown id still comes back null and falls through to the existing handling.